The dashboard page does not compile. Several partial files of MainDashBoardPage each declare their own parameterless constructor, and `Frame` and `Effects` resolve ambiguously. The page should build and be created only through its view-model constructor, so that it always gets its binding context.

Right now the partial file holding `CreateCardTemplate` declares a parameterless `MainDashBoardPage()` that calls `InitializeComponent()`. Another partial does the same. The main partial already has a constructor that takes the view model, calls `InitializeComponent()` and then sets `BindingContext`. C# rejects the two identical parameterless constructors as a duplicate member. I drop the one in this file; the other partial gets the same treatment. I keep the view-model constructor rather than a parameterless one, because a page without its binding context would show empty cards. Any caller that still does `new MainDashBoardPage()`, or a route that needs a default constructor, needs a look.

The bare `Frame.BorderColorProperty` and `Effects.CornerRadiusProperty` are probably ambiguous, since both `Microsoft.Maui.Controls` and `UXDivers.Grial` are imported. I fully qualify them: `Microsoft.Maui.Controls.Frame` and `UXDivers.Grial.Effects`. That keeps the card's border bound to `Color` and the decoration's 30-unit corner radius as before. Sibling pages get the same qualification. A test should check that the project builds, that the page resolves from DI with its view model, and that the card border and corner radius still render.